Two problems in opening data files. First, cancelling the 開く dialog, or failing to read a file, is treated as a successful open, so the screen jumps to the design-condition page when it should stay where the user was.

Second, when a file stores only two load earth-pressure counts, the seismic (地震時) count is reset to the normal (常時) count. The file's second value, which Write_DFile writes as either 引波時 or 地震時 depending on the pattern, is lost for the seismic case. A saved-and-reopened wall then shows the wrong number of change points.

In the file-open function, the cancel branch, the two read-failure branches (Read_DFile returning non-zero, Read_DFile2 returning "-1") and the unsupported-extension branch set iRet to -1 or 1 and then use Exit Function. In VB, Exit Function returns whatever the implicit function-name variable holds, not iRet. So these paths probably hand back the default 0, and the caller treats 0 as success and moves to the 設計条件 tab. The smallest correct fix is Return iRet at each of those exits, keeping the existing codes (-1 for cancel and bad extension, 1 for read failure) so callers that already distinguish them keep working. Assigning the function name before Exit Function would also work, but Return is explicit and matches how iRet is meant to be used.

In the two-field branch of the load earth-pressure count read, the code stores Buff(1) in 引波時 and copies 常時 into 地震時. Write_DFile always writes two fields, and its second field is the 引波時 or 地震時 value depending on the pattern. The seismic case should therefore take the second value, so 地震時 has to copy 引波時. The comment above that branch needs to say this too. The one-field branch (all three cases the same) and the three-field branch stay as they are.

The tests should cover two things. First, cancelling 開く leaves TabControl形状 visible. Second, writing a file with different 常時 and 地震時 counts and reopening it shows both values in ComboKajuN0 and ComboKajuN1 rather than the 常時 value twice. The other callers of the open function still need a look to confirm that each one checks for non-zero.